The services tests never check the "buy all skills" in-app purchase. If that purchase goes through but leaves a skill locked, nothing catches it, and players pay without getting what they bought. I want a test proving an approved all-skills purchase unlocks every skill. Separately, the rate-popup test should stop pinning the iOS rating dialog's postpone-button text and keep its other checks.

The services tests already drive `InAppController` for restore and other flows. Nothing calls `PurchaseAllSkills` and then asks `SkillsManager` what is unlocked, so that link is untested. I'll make the fake store accept the next purchase with `IAPManager.ApproveNextPurchase()`, then call `PurchaseAllSkills()`. The purchase result probably reaches the game through a callback rather than inside the call, so I'll run two frames with `EngineHost.RunFrames(2)` before checking anything. Then I'll assert `IsSkillUnlocked` for `SkillType.IncreaseSpeed`, `IncreaseInvTime` and `DoubleGems` inside one `Assert.All`, so a failure names the skill that stayed locked. This needs a using for `Assets.Classes.Game.Skills`.

I'm listing the skills by hand rather than looping over `Enum.GetValues`. I haven't checked whether `SkillType` has a placeholder value that is never meant to unlock, and that still needs a look. The cost is that a new skill type has to be added to this list.

In `RatePopupTextsAndBringBackRules` I'll drop the assertion on the iOS dialog's `postponeButtonText`. I'll keep the Android title check and the bring-back notification rules as they are.